The game window's drawing and bot code is hard to read because many names say nothing true about what they hold. A bot's strafe countdown is called `Change`. The backdrop dot palette is `charm`. A band's top edge is `horizonY`, and a `phase` value is computed but never used. The ground ring corners are `rd1`/`ro1`. A brush named `timer` paints static text, the gun outline pen is `blueprint`, and the card border pen is `shadow`. Rename these so each name says what it is, with gameplay and visuals exactly as they are today.

Today the bot loop decrements `opponent.Change` by `dt` each tick. When it drops to zero or below, the loop draws a new `Strafe` between -0.6 and 0.6 and resets `Change` to between 0.8 and 2.3 seconds. The property holds a countdown until the next strafe draw, so `Change` misleads anyone reading the loop or the `Opponent` constructor. I want `StrafeChangeIn`, which reads as "seconds until the strafe changes". The property declaration, the constructor's initial draw and the three uses in the update loop all move together. I still need to search the project for other readers of `Change`, such as network sync, a reset path or debug output. Probably there are none, since only bots use it, but the compiler will flag any I miss.

The screen-space backdrop has several names that could confuse a reader. The five-colour array `charm` is just the dot palette, so `dotColors` is clearer. Inside the row loop, `horizonY` is not the horizon at all; it is the top of each alternating band, so `bandY`. `phase` is assigned `row * 0.72f` and never read. I drop it rather than rename it, which changes nothing because nothing consumes it. The brush `timer` fills "FIGHT TO SURVIVE", which is not a timer. Its colour (255, 196, 67) is the same gold the overlay and weapon code already call `gold`, so I reuse that name for consistency. I need to confirm no other `gold` is already declared in that method's scope; a duplicate would fail to compile, so the build settles it.

In the ground rings, `rd1`, `rd2`, `ro1` and `ro2` are the projected points on radius `r` and radius `r + 3.5`. `inner1`/`inner2` and `outer1`/`outer2` say that directly. The null checks and the order of points passed to `FillQuad` stay exactly as they are: inner1, inner2, outer2, outer1. The winding must not change. The opponent figure's `rifleBlueprint` pen becomes `rifle`, and the first-person weapon's `blueprint` pen becomes `outline`. The opponent method already has its own `outline` pen, but that is a separate method, so the names do not clash. Within the weapon method I still need to check that `outline` is free. In the overlay, the translucent white pen drawn around the card is a border, not a shadow, so `border`.

I considered adding comments to explain the old names instead of renaming. I rejected that because comments would sit beside names that still lie. Every one of these identifiers is a private local or a private nested-class property, so renaming touches no public surface.

Edge cases are few, since no expression changes. The points to watch are keeping every numeric literal and argument order identical, and not accidentally shadowing another local through the new names. Dropping `phase` is only harmless because it has no reader, which I confirm before removing it.

For verification, a test should pin down that bot strafe behaviour is unchanged. With a seeded random, `Strafe` should stay within ±0.6, the countdown should reset to between 0.8 and 2.3, and a redraw should happen only when it reaches zero or below. A rendered-frame comparison of the menu and in-game views before and after would confirm that the backdrop, ground rings, rifle, weapon and overlay draw pixel-identically.